In the test scene, a button reacts to a tap even while its page is hidden. The game-over menu's Play Again, the pause menu's Quit and the blood toggle at the pause Settings path can all be pressed when they should not be, so tests can pass for the wrong reason. The in-game shop also has no coverage for three things: showing the coin balance, handling failed coin-pack purchases, and going back. I want tests that prove hidden buttons ignore presses, that the in-game shop shows and credits coins correctly, and that the back key still resumes the run after leaving the shop.

The pause suite already drives the in-game shop for a Rage15 purchase, but the scene builder makes every shop button live from the start. The coin counter's background also sits under the dialogs with an empty message, so tapping it does nothing useful in-game. As a result, HostInput.Tap succeeds on buttons whose page has never been shown. The harness cannot tell a button that reacts because its page is open from one that reacts only because nothing ever switched it off.

I prefer to make the scene start with these buttons switched off and let the game code switch them on when their page shows. The other option is to have tests avoid tapping hidden things, which would hide the problem rather than pin it. The shop builder needs a per-screen message for the coin counter, so the main menu and the in-game shop each reach their own buy-more-coins handler. That builder is shared, so the main-menu billing test should also check where its coin tap lands; a backID of 7 there seems right.

The tests need to pin down several things. Before any pause, Play Again and Quit must refuse taps. After opening Settings from pause, the tap on the blood toggle at that path must return false, no Blood preference may be written, and GameScene must still exist. I still need to check why that toggle stays off in-game, probably because it is not enabled on that page. In the shop, a starting balance of 1500 must display as "1,500". Two failed 20,000 purchases must each show the "not Purchased!!" feedback and log exactly two lines starting with "***FAILED". A later purchase that billing reports as successful must leave exactly 21500, which proves the earlier failures never credited anything and the success credits once.

For the back path, I tap the pause Back button after the shop. I expect backID to be 10 at that point, and one press of the back key should then leave the bull unpaused. The continue suite should gain the same hidden-button check for DoubleUpButton after the feedback closes. The shop flow should still end with no exceptions.